The typed array loaders in ES2VarFennozoTest (int, double, float, bool, string), along with the raw-file backup and restore helpers, use generic local names like array, array2 and num. Because each loader juggles two arrays and a length, it is hard to tell which array is the caller's result and which holds the saved data. That makes the copy-and-truncate logic easy to misread when maintaining it. I'd like these locals renamed to describe their roles. Behavior, signatures and return values must stay exactly the same, since save data depends on them.

Each typed loader has the same shape. It allocates an array of size len, and if the key exists and loadOn is set, it loads the stored array with ES2.LoadArray. When len is 0 it returns the stored array directly. Otherwise it copies the smaller of the stored length and len into the fresh array. If anything throws, it returns the fresh array. After the try it returns null when len is 0, and the fresh array otherwise. The backup helper reads raw bytes for headname plus fileID and, if they are non-empty, saves them under getBackUpName(fileID). If that save throws, it deletes the backup and saves again. The restore helper reads the backup's raw bytes, falls back to an empty array on failure, and when there is data it deletes the main file and saves the bytes over it.

The trouble is naming. In the loaders, "array" and "array2" say nothing about which is the caller-facing result and which is the loaded data. "num" hides that it is the clamped copy length. Someone checking the truncation or the len == 0 early return has to trace the variables by hand. In the raw helpers, "array" is really the file's raw bytes.

I'll rename the locals in place: result for the array that is handed back, stored for what ES2 loaded, copyLen for the clamped count, and rawData for the byte buffers. I considered folding the five loaders into one generic method, since the code plainly repeats itself and only the element type differs. But that changes the structure and the call path around ES2.LoadArray's generic parameter. It also risks subtle differences, for example in how string arrays are allocated. The goal here is readability with zero behavioral risk, so pure renames are the right scope. Consolidation can come later as a separate change.

Edge cases have to survive the renames untouched. When len is 0 and the key exists, the stored array comes back as-is. When len is 0 and the key is missing, or loadOn is false, the result is null. When the load throws, the zero-length or default-filled result comes back, even when len is 0. A stored array longer than len gets truncated. A shorter one leaves default values in the tail. In the raw helpers, the empty-array check on LongLength and the delete-then-retry save path stay the same. I'll make sure no rename shadows or collides with anything in the catch blocks, and that each method's references all point at the same renamed variable.

Nothing outside these method bodies needs to change. The names are local, and signatures, loadOn, headname and getBackUpName are untouched. Other members of the class such as LoadString are probably fine to leave alone for now.

Tests should pin the existing behavior for at least one loader, ideally all five. They should cover len 0 with a stored key returning the stored array, len 0 without a key returning null, truncation when the stored array is longer than len, default padding when it is shorter, and the fallback result when loading throws. For the raw helpers, a round trip should show that backup followed by restore reproduces the original bytes, and that an empty backup leaves the main file alone.